The mock Jaltatix service still refers to MiFID enum members by their old upper-snake names (CONVENIENCIA, COBERTURAS, EXIGENCIAS_NECESIDADES) and to the signing state as Aceptada. The contract is moving to PascalCase naming, and the mock should use the new-style names. Nothing the app sees should change: same numeric values, same test types, same accepted signing response.

Right now the mock builds the list of MiFID test types with TipoTestMifid.CONVENIENCIA for TS01, TipoTestMifid.COBERTURAS for TS05 and TipoTestMifid.EXIGENCIAS_NECESIDADES for TS25. Its finalize-signing response sets EstadoFirma to EstadoFirmaMifid.Aceptada. The contract enums now carry PascalCase aliases: Conveniencia, Coberturas and ExigenciasNecesidades in TipoTestMifid, and Aceptado in EstadoFirmaMifid. Each alias is declared equal to the old member, so I can switch the references here without changing any value. The old members stay in place, which keeps serialized numbers and any other callers working. Renaming the old members outright would break every consumer at once, so aliasing is the gentler route. I'm keeping the test codes, the descriptions and the message text exactly as they are.

One edge case: when an enum has two names for the same value, ToString may return either name. Any code that formats these values as text probably needs a look. The other references to TS02–TS04 and the remaining uses across the project still need checking. A test should pin down that TS01, TS05 and TS25 map to values 1, 4 and 5, and that finalizing returns state 3 with Rejected false.